The innings simulation gets three things wrong. The damping meant to stop the last scorer from scoring again often hits a different batter. When the not-out batters are marked, the wicket count can be too high. And in an all-out innings, the full total is not written to the last fall-of-wicket entry. Scorecards should reflect who actually scored, how many wickets fell and the final total.

scoringFactor is indexed by batter: the loop halves scoringFactor[n], and the scoring loop reads scoringFactor[order[k]]. But iniMt records k, a position in the sorted order, and is then compared with n. So the halving lands on whoever sits at index n, not on the batter who just scored. I could keep storing k and compare order[iniMt] with n instead. Storing order[k] is simpler, though, because then iniMt means the same thing everywhere it is read. The comment that describes the old position-based behaviour has to be rewritten.

For the not-out marking, outs is currently InningStatistics[i].Wickets plus the local wickets. The old comment says the stored value is 0 on the first pass, so any pass after the first probably counts wickets twice. That can push outs to 10 or past it and skip the not-out flags. Using the stored count alone fixes this, and the outs < 10 guard still covers a real all-out. In the fall-of-wicket code, when strike == 10 the total goes to pwicket[strike], one slot past what the comment calls the last entry, so it should go to strike - 1. Tests should check three things: the last scorer's factor is halved, the not-out flags on a repeated pass, and that an all-out innings ends its fall-of-wicket list with the total.